The story category pages misbehave in two ways. When the "today's story" fetch fails or returns nothing, the page crashes instead of coping. On the list, a story cannot be opened twice in a row because its row stays selected. A failed fetch should be reported the same way as having no connection, an empty result should leave the teaser alone, and every tap on a row should open its story.

OnAppearing is async void. It awaits GetTodayStory and then reads s[0] with no guard. An empty todayStory node makes the index throw. Any failure inside the fetch also escapes, and because the method is async void nothing catches it. I'll wrap the fetch in a try/catch and check s.Count > 0 before touching the first record. With no records, io2, full and half keep their previous values. In the catch I hide mainstack and show the same "No internet connectivity" alert the offline branch uses, so the user sees one consistent state. I could instead show a distinct error message, but the page already has an offline presentation and reusing it keeps the pages uniform. Handle_ItemSelected has the related problem. Once a row is selected, tapping it again raises no new selection. If I reset SelectedItem to null after pushing moralMain, that reset raises the event again with a null item, and item.index would then throw. So I return early on null, and only then clear the selection.

The sibling pages share this pattern (the ones opening alladinMainPage, classicMain, mysteryMain and the others), though the one opening mysteryMain already checks the count, so each gets the same guard, catch and selection reset. Tests should pin down four cases: an empty fetch leaves the label text unchanged, a throwing fetch hides mainstack and shows the alert, a null selection does nothing, and selecting the same row twice navigates twice.